The dialog views no longer build against the plugin interfaces. The message dialog result, icon and button types now sit in their own namespace, and some members are renamed. The simple prompt, and the other dialogs, need to compile again and still report the user's choice correctly.

The simple prompt view model keeps its state in a field and a `Result` property, both typed `MessageDialog.Result`. The field starts at `None`, and `Ok()` sets `MessageDialog.Result.OK` before it closes the dialog. The interfaces now put these types in the `MessageDialog` namespace under `Dialogs`, and the OK member is spelled `Ok`. So the qualified name no longer resolves, and the old member does not exist. I import that namespace and refer to `Result` directly. `Result = Result.Ok` inside a class whose property is also called `Result` is fine, because C# resolves the member access to the type.

The same edit has to go into the progress dialog, the shared `DialogViewModel`, the icon converter and `DialogService`. The converter and `DialogService` deal with `Info` and `OkOnly`. In the converter I use a namespace alias so `MessageDialog.DialogIcon` stays readable there. A test should pin down two things. Confirming the prompt yields `Ok`. Closing the prompt without a choice yields `None`, or `Cancel` if the shared close handling applies to it, which I still need to check.